Subscribers to the websocket error event and the raw message event get nothing they can use: the error handler cannot tell what failed, and the message handler never sees the text. The error event should carry the failure message and, when known, the close code. The message event should carry the raw text received, so screens can report real failures.

Both events are declared on the interface as plain EventHandler, and their comments say so: handlers get only the sender. WebsocketErrorReceived already builds a PsErrorEventArgs, but it fills only Message. The close code, when the exception has one, is logged and then lost. Received text goes to the typed response events, and as far as I can tell it is probably never handed on whole through PaymentSenseMessageEvent.

I want to keep the EventHandler signatures. Moving to EventHandler<T> would break every existing subscriber, so instead I document what the arguments really are and that handlers cast them. For errors, the close code is set only when the exception is a WebSocketException. Otherwise it stays 0, and the comment says "when known". For messages, OnPaymentSenseMessageReceived raises PaymentSenseMessageEvent with the MessageEventArgs first, before any parsing, so even text that cannot be read reaches it.

Tests should pin three things. A WebSocketException's code arrives in the arguments. Any other exception gives 0. Every text, valid or not, raises the message event with Data intact.